The table-detail edit form is hard to follow because its locals have throwaway names: num2, d, d2, d3, d4, list2, current2, num3. This hurts most in the running-total code, where saved-line and unsaved-line quantities and amounts are summed and passed to ShowTTLSales. It is easy to pass the wrong pair, and a reviewer cannot tell at a glance which pair is right. The same applies to the '.' key check, the pre-sales line sync and the customer discount pricing. The wanted outcome is readable, descriptive local names throughout, with no change in behaviour.

Several handlers in this form use locals whose names say nothing. The person-count key handler parses the current text into num and the text plus the typed character into num2. It refuses the '.' when the first parse works and the second fails. The grid cell handler sums salesQty and salesAmt from oldTableSalesDetailList into num and num2. It then walks the list behind dgvItemDetail as list2, recomputing SalesAmt (zero for "S" lines) and adding the rounded amount and the quantity into d2 and d. Finally it calls ShowTTLSales(num + d, num2 + d2). The stockType "3" branch repeats the same sums, this time as d, d2, d3 and d4. A foreach over posPreSalesdetailList uses current2 to copy define2, define3, salesAmt and, for "S" lines, salesPrice onto the matching pre-sales line. The discount delegate uses num2 for the rate ceiling, num3 for 100 and d2 for the computed price.

The problem is readability, not a defect I can point to. In ShowTTLSales(d + d3, d2 + d4) nothing tells the reader that the first argument is quantity and the second is amount. Nothing tells them which term is the saved part and which is the unsaved part. A later edit could swap d2 and d3 and still compile.

I will rename by role. The saved sums become savedQty and savedAmt, the unsaved sums newQty and newAmt, and the grid list itemDetailList. I will use the same four names in both total blocks, so the call reads as savedQty + newQty and savedAmt + newAmt. The pre-sales loop variable becomes preSalesLine. num2 in the key handler becomes parsedWithDot. In the discount code the names become maxRate, percentBase and ratePrice. The two total blocks are near copies and could be pulled into one helper. I am not doing that here. A pure rename is easy to review and cannot change results, and giving both copies identical names makes the duplication plain for a later cleanup.

Scoping needs care. Outer locals that already read reasonably stay as they are: num and flag in the key handler, list in the stockType block, and in the discount method num and the outer d used in the discountRate comparison. The new names must not collide with them. That is why the lambda's price is ratePrice and not something like d. C# does not let a lambda local reuse the name of an enclosing local, so a careless rename could fail to build. The savedQty-style names can repeat across the two methods, because each lives in its own method scope. parsedWithDot is only written and never read, but the out argument is still needed, so it stays.

Nothing else in the project should need to change, since only method-local names move. The existing comments about per-line rounding, zero-amount timed lines and refusing the '.' still describe the code and stay in place.

Tests should pin the behaviour down across the rename. The grand total should still equal the saved sums plus the unsaved sums, with each unsaved amount rounded to 2 places before it is added. "S" lines should add quantity but no amount, in both the cell handler and the stockType "3" path. A '.' appended to parsable text that would then fail to parse should still be refused. Pre-sales lines should get define2, define3 and salesAmt synced, and salesPrice only for "S" items. Member prices should still be RetailPrice times discountRate over 100, passed through GetCustPrice and SetVipPrice, and only when the rate is within the ceiling.